The settings tool cannot show or change how the redirector intercepts traffic. Users who need to move between the WFP driver and the Winsock LSP, in both the 32-bit and 64-bit catalogs, must do it outside the tool. The tool also has no way to check whether it runs with administrator rights, to start the updater for a check the user asks for or for an automatic one, or to tell the monitor that a settings sync failed. The settings tool, and probably its new advanced options, should be able to do all of these through the shared code.

Today the shared utilities offer settings paths such as SettingsFile and a hashing helper, but nothing that touches the redirector's COM controller. The WFPController interface only offers IsWFPInstalled. The settings tool therefore cannot report or switch the interception mode. I am extending that interface with InstallWFP, UninstallWFP, RegisterLSP and RemoveLSP, where the int argument selects the 32-bit catalog with 0 or the 64-bit catalog with 1. The shared class then needs matching entry points.

I am wrapping each operation in its own static method and not passing a controller object to callers. Each wrapper creates the COM object from its CLSID through Activator.CreateInstance, so Main and the Advanced dialog never see COM details. Separate RegisterLSP and RegisterLSP64 methods are clearer than a bare 0 or 1 at the call sites. GetWFPInstallationState returns the raw count, which is above 0 when the driver is installed, so callers decide what counts as installed. If the class is not registered, CreateInstance throws. These helpers do not catch that, so Main probably needs to handle it. Installing drivers and changing the LSP catalog probably need elevation, which is why I am adding IsAdministrator beside them.

The same change adds LaunchUpdater. It starts updater.exe from the application's base directory with "MU" for a check the user asks for and "AU" for an automatic one. It also adds SignalOOBFileConfig, OOBConfig.sig under SettingsPath, which the tool writes when a sync fails and the monitor watches. Main, the Advanced dialog and the language strings still need to be wired up. Mono cannot create the COM object, so tests should pin down the signal file's location and the dialog's dirty logic, not the WFP calls themselves.